The trigger callbacks in the foundry script name their collider parameter `temp`, which says nothing about what it holds. Rename it to `other`, in line with Unity's usual naming, so the docking and undocking handlers are easier to read. Behaviour must stay exactly as it is.

In `OnTriggerEnter2D` and `OnTriggerExit2D` the parameter is called `temp`. Each handler only uses it to check whether the incoming collider's game object is tagged "shipPart". On enter, the handler raises `playerMovement.linearDrag` to 1. On exit, it sets the drag back to 0.2 and deactivates `foundryMenuObject` and the other menus. The name `temp` reads like a scratch variable, and it is easy to mix up with fields such as `tempArray` in `particleDestroy`, which gets the same rename at the same time.

I'm renaming only the parameter to `other`. That is a local identifier, so the Unity message signatures, the `virtual` modifiers and the tag comparison stay as they are. Unity matches these callbacks by method name and parameter type, not by parameter name, so no wiring changes. Any subclass overriding these methods keeps working as well. No test is needed beyond confirming that docking still changes the drag and undocking still closes the menus.